The provider view controller still uses old enum member names, ViewOwnerModel.User and ViewTypeModel.ProvidersSummary. The view model enums were renamed, so this controller probably no longer builds. Provider views should again compile and be saved as provider-detalization views owned by the current user.

Right now the controller fills ViewBag.OwnerType with (int)ViewOwnerModel.User when it starts a new view. When it builds the ViewModel for a new view or a renamed one, it sets ViewType to ViewTypeModel.ProvidersSummary. Elsewhere in the project the enums have been reworked. The owner type for a user's own view is now ViewOwnerModel.Your, and sibling controllers use names like Calls and Services. The provider view type is now ViewTypeModel.ProviderDetalization. So these three references point at members that probably don't exist anymore, and I map each one to its new name.

I'm not adding compatibility aliases to the enums, because every other caller has already moved to the new names. Views that were saved earlier may be stored by enum name or by numeric value, and I still need to check that they load correctly after the rename. A test should create and then rename a provider view and confirm that the ViewModel comes out with ProviderDetalization and the owner type set to Your.